The serial device view model in Zennorio.TimeRowReaders is hard to read because many of its locals carry meaningless names such as num, num2, flag, t, serialDeviceStatus and serialDataReader2. Readers of the user-intent setter, the background loop's stuck-Connecting timer, the open-and-read handling, the BLE selection setter, the status update and the two Dispose methods have to work out each variable's role before they can follow the logic. Give these locals names that say what they hold. Behaviour, log text and timing must stay exactly the same, because this is purely a readability cleanup.

The class already has comments on its trickier spots: the meaning of intent 0, the -1 sentinel status, the reset flag being consumed on every pass, the 40-second re-fire. But the locals next to those comments are named num, num2, flag and t, so the comments explain intent while the code hides it. In the UserIntent setter, num is the incoming intent and num2 is what Interlocked.Exchange returns, which is the previous value. The log line prints num2 before num, and that is only clearly correct once you know which is old and which is new. So I'll call them newIntent and oldIntent. The BLE selection setter follows the same pattern, so there they become newValue and oldValue. In the status update the exchanged-out value is oldStatus.

The background loop is where naming helps most. serialDeviceStatus there is not the current status. It is the last status the loop saw, and the loop compares it against this.DeviceStatus to notice changes. The local t is the moment the stuck timer started: it resets on a status change, on a consumed reset request while Connecting, and after StuckConnectingTimeout fires. I'll name these lastSeenStatus and stuckTimerStart. Then the condition reads as an elapsed-time check against StateStuckConnectingTimeout.

The remaining flags each have a single clear meaning. In HandleUserIntent_OpenAndRead, flag decides whether TryStartConnection runs, so it becomes shouldStartConnection. In TryReadFromConnection, the out parameter of ReadLine says whether a line arrived, and a false value while the link is still Opened triggers the 20 ms sleep, so it becomes lineRead. In both Dispose methods, the flag is true when _isDisposed was already 1, so wasDisposed fits. serialDataReader2 is the reader being switched away from, whose parameters get reset, so readerToReset.

I could go further. The expression !isBleSelected || false could become just !isBleSelected. The if (!flag) in Dispose could become an early return. The magic 0 for OpenAndRead could be compared against the enum member. I'm deliberately not doing any of that. Keeping this to renames means the control flow, the Interlocked usage, the lock around the status exchange and the exact log format strings stay untouched. That makes the review trivial to verify. Any structural tidying can come separately.

The edge cases are really about not breaking anything. The order of the format arguments has to stay old-then-new in the [USER INTENT] and [GUI] messages. The sentinel cast of -1 stays as the initial lastSeenStatus, so the first pass still counts as a change and starts the timer from loop start. The ShouldResetStuckConnectingTimeout call must stay first in its && expression so that it is still consumed on every pass. Since these are all method locals, nothing outside this file depends on the names. Even the out-parameter rename only affects the caller's local, not ReadLine's signature.

No new test is needed for a pure rename. The existing behaviour worth keeping pinned is the following. Setting the same intent twice does nothing. The BLE stuck event fires only for OpenAndRead, Connecting and BLE together, and re-fires after the timeout. Dispose is idempotent. Toggling IsBleSelected resets the reader being left. If tests around these exist, they should pass unchanged, and a build confirms no reference was missed.